The battle and cost action classes declare `execute()` as returning the interop `Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>`. Managed callers expect a standard .NET `System.Collections.Generic.IEnumerable`, so they cannot use the results with ordinary `foreach` or LINQ. Every action should expose `execute()` with the managed enumerable type, consistently.

In this BattleActions class, `execute()` is an override whose return type is the Il2Cpp interop enumerable, with the element written as a bare `Action`. The same signature appears in many other action classes: HasCardTypeInHand, SetMoveDestination, DiscardOrderCard, SkipBitterMoodAction and others. The overrides probably need to move together with the base `Canis.actions.Action.execute()` onto `System.Collections.Generic.IEnumerable`. Any class left on the old type would no longer match the base and would fail to compile. So I am changing the return type to the fully qualified System one in every override rather than adding a conversion wrapper next to each method. One override also carries a nullable `?` annotation, which I am dropping so the signatures all match.

In this file, `Action` is unqualified, and naming `System.Collections.Generic` explicitly probably makes it clash with `System.Action`. I am adding an alias that binds `Action` to `Canis.actions.Action`. The body of each method still needs a look to confirm that the native result it wraps is really returned as the managed enumerable. A test should check that every `execute()` override compiles with the managed type and that its result can be enumerated.